Nothing checks what the online payment query does when the store has no payment methods set up. It should warn "获取支付款项失败！" and open with an empty payment list, not fail quietly or crash. The other query screens are moving to shared store and range handling, so this case needs a guard.

The online screen, OnLineOtherQueriesWin, fills its checkoutItems from the store's payment settings. I am moving storeId, the DataBase instance and the @STORE_ID/@START/@END parameters up into QueryWin, so the local screens read the store once the way the online one already does. While I do that I want the online screen's failure path pinned down by a test. The simplest trigger is to empty PRODUCT_STORE_PAYMENT_SETTING with Exec and then open the screen through OpenPaymentQuery.

The warning is a modal NewMessageDialog, so opening the form blocks. I wrap the open in WhileModal, capture dialog.message.Text and let the dialog close. Then I assert the exact text "获取支付款项失败！", assert that form.checkoutItems is empty, and close the form. Unlike the table-rename test, which puts SALES_ORDER back in a finally block, this DELETE is not undone here. I still need to confirm that the fixture reseeds the payment settings for each test. Otherwise later payment tests would start with no payment methods.